The code is full of misspelled and misleading names. Examples are a Line held in a variable called "addingPologon", a public Destory method, CreateIOBorads, and a StreamWriter named "sr". Nobody is reporting a bug, but these names make the code harder to read and to search. They should be corrected without changing what the code does.

In this file, the code that matches a newly added line against the existing sections takes the last entry of graphics_ and casts it to Line. It then stores that in a local called addingPologon, but the object is a Line, not a polygon, and "Pologon" is misspelled as well. The loop compares its Points at pIndex / 2 against the other line's Points at pIndex % 2, with a tolerance of 0.01. I'll rename the local to addingLine, which says what it holds. The four-pairing comparison, the break and matchSectionIndex stay exactly as they are.

The same cleanup covers other files. Destory becomes Destroy, CreateIOBorads becomes CreateIOBoards, and the writer becomes sw. In the save method, portNum becomes boardCount because it counts panel children, which are boards. Destroy is public, so every caller still needs a look, probably the main window's shutdown path. No behaviour changes, so a build with the existing tests is enough.